Clicking a mech portrait along the top of the battle screen also acts on the map behind it, so a portrait click can start a tile drag or camera interaction. Separately, the J hotkey seems not to toggle jump mode while the jump button shows its cooldown count. Portrait clicks should stay on the GUI, and J should toggle jump mode consistently during cooldown too.

ActionGUI registers screen areas with ClickAreaRects at startup so the world input code can tell when the pointer is over the GUI. So far that covers only the two fixed 64×64 buttons at the right edge. The mech portraits drawn in the player loop, at 10 + i * 130 across the top, are never registered, so presses on them probably fall through to the map. Their rects depend on MechCount and the texture size, and I only know them while drawing. So I'll reserve six slots up front with empty rects, keep the returned indices, and call ClickAreaRects.Replace with the real rect each frame as each portrait is drawn. That is simpler than adding and removing rects every frame. There are edge cases. More than six mechs would index past the array. And if MechCount drops during a battle, the higher slots keep their last rect, so a stale area could keep blocking clicks. I'll check whether that can happen.

In the jump section, the cooldown branch only draws m_jumpCooldownTurns as a label. I'll make releasing J there, with m_lastJState set and J no longer down, call control.m_movementControl.SwitchJumpMode(). I still need to check that m_lastJState is updated on this path and that the other branch handles J the same way. Tests should show that pressing a portrait leaves the selected mech's tile and action points unchanged, and that releasing J during cooldown toggles jump mode exactly once.